When waiting for a serial reply, a reply that comes right after a stray copy of its first byte (expected A5 01, received A5 A5 01) is only recognised after the full timeout. Also, the fallback search can report a reply that is not really there, when its hex text happens to straddle two bytes. Replies should be found promptly and only on real byte boundaries.

The wait loop compares each byte from MainWindow.spHelper.DataBuffer against res and counts matches in tempDataLen. On a mismatch it resets tempDataLen to 0 without checking whether that same byte is res[0]. So with A5 A5 01 the second A5 is thrown away, the streaming check misses, and only the fallback after the timeout finds the reply. I'll fix this by setting tempDataLen to 1 when the mismatching byte (DataBuffer.Front()) equals res[0], and to 0 otherwise. That directly covers the case that is failing.

The fallback turns the collected bytes into hex text in resFond and uses Contains(resStr). Each byte is two characters, so a match at an odd offset is a nibble off. For example "0A501x" contains "A501" but holds no A5 01 bytes. I'll use an ordinal IndexOf and keep searching from found + 1 while the offset is odd. In C#, -1 % 2 is -1, so the loop still ends when nothing is found. This needs System for StringComparison. Tests should check three things: A5 A5 01 succeeds without waiting for the timeout, a match only at an odd offset is rejected, and an odd hit followed by an even one is accepted.